The test that checks a refused file transfer only covers the upload direction: PutFile must not create the remote file. A refused download is never checked, so GetFile could quietly write a local file without any test failing. Separately, ActionAuthorizationMapFollowsTheMetadata is a vague name that does not say what the test expects.

Today the test asserts that the remote path is absent, calls server.PutFile in binary mode, and asserts it is still absent. Nothing calls GetFile on the same server. I want to extend the test so the download direction is refused as well. I can't just call GetFile against the missing remote file, because a missing target would come out the same whether the call was refused or simply had nothing to fetch. So I'll put the source file at the remote path myself with System.IO.File.Copy. Then I'll ask GetFile to write to a fresh path, back.txt under m_Folder, and assert that back.txt does not exist afterwards. That file is new in the test folder, so its absence can only mean the download was not carried out.

The second edit is only a rename. I'm changing ActionAuthorizationMapFollowsTheMetadata to ActionAuthorizationMapRefusesOnlyTheActionsMarkedUnauthorized, so the name states what is checked: only actions marked unauthorized are refused. The body stays the same.